Converting an icon into a WPF BitmapSource leaks a GDI bitmap handle on every call. In long-running use, repeated conversions pile up GDI objects until the process hits its handle limit and drawing fails. Each conversion should release its native bitmap once the image has been created.

Right now the conversion takes icon.ToBitmap() inside a using block and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. Disposing the managed Bitmap does not free it, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each call leaves one GDI object behind. The fix is to keep the handle in a local and call DeleteObject on it in a finally block. That way the handle is freed whether the WPF call returns normally or throws.

DeleteObject is not declared in this class yet, so I need a gdi32 P/Invoke with a bool return marshalled as UnmanagedType.Bool. It should stay private so it does not add to the public API. I am not checking the return value, because failing to delete a handle we just created is not worth turning into an error here. The returned BitmapSource and the null fallback path do not change. A useful test converts an icon many times in a loop and checks that the process's GDI object count stays flat.